After a score vote is sent and the results appear, the score control beside the results does not reliably show the score the user voted. This is true for both the slider and the score buttons (picker). The user should see their own score next to the results.

Today VoteControl resets its cells and calls SetScoreRange with the old and new VoteData whenever VoteData changes. ScoreValue is only coerced by clamping to the slider's Minimum and Maximum. When the results frame arrives, applying the new range makes the slider, or the buttons, clamp the value. That clamped value flows back through the TwoWay ScoreValue binding and overwrites the score the view model set. The existing comment covers a new vote starting at its default score, but not a cast vote keeping its score.

I'll make the coerce keep the current ScoreValue while a flag marks that the range is being set. SetScoreRange then only needs the new data. A propertyChanged that reselects the score button keeps the buttons in sync. The UI test should vote 8 on the slider, then 3 with the score buttons (request 1105). After each vote it should wait until "Pontszám | " appears next to that same value.